Two faults in the stock receipt form. When a user enters a line amount (ThanhTien) while the quantity is still zero, the form divides by zero to back-compute the unit cost (GiaVon). Also, after saving, the grid's data table keeps the rows just saved. Users need amount entry to work at zero quantity and the grid to start clean after each save.

When the amount cell changes and ThanhTien no longer equals SoLuong times GiaVon, the handler sets GiaVon to ThanhTien divided by SoLuong, sets STTien to true, and recalculates totals. If SoLuong is zero, that division fails or puts a meaningless value into GiaVon. I will guard only the division with a check that SoLuong is not equal to 0. STTien is still set and TinhTongTien still runs, so the amount the user typed stays, and GiaVon is simply left alone until a quantity exists. I am not rejecting the amount or forcing a quantity, because the user may fill the quantity afterwards. An empty or DBNull SoLuong probably needs a look too, since the comparison works on objects.

In the save path, the sequence TinhTongTien, GetDataControl, Save, SaveMode never empties dtData, so the saved rows stay loaded. I will clear dtData right after Save and before SaveMode. Tests should cover an amount entered with zero quantity (no exception, GiaVon unchanged, totals updated), a normal case (1,200,000 over 40 gives 30,000), and an empty dtData after a save.